Finger hints in tutorials sometimes end up showing more than one finger, or a finger reappears after it was hidden. This happens when a new hint is requested, or HideTipFinger is called, while an earlier finger is still loading. The earlier load finishes later, replaces the current finger reference, and shows itself, so the finger it replaced is never hidden. The wanted behaviour is that only the most recent request ever shows a finger. A hide that happens while a finger is loading must stick, and no stray finger objects should stay visible.

Both DoTipFinger overloads in TipCtrl hide the current fingerItem, then await CreateAutoFollowEntityAsync and assign the result straight to fingerItem before calling ShowFinger. The field comment says it holds at most one finger, but that only holds when calls never overlap. Suppose two calls overlap: the second one hides whatever fingerItem points to, which is still the older finger because the first load hasn't returned. Both loads then complete, each assigns the field, each shows. The first one to finish is orphaned: it keeps showing and nothing references it. HideTipFinger has the same gap. It nulls the field, but a load that is still in flight writes its item back and shows it afterward.

I'll add an integer generation counter. Each request bumps it and records its own value before the await. After the await, it compares that value with the current one. If they differ, a newer request or a hide has happened, so the stale item gets hidden and the method returns without touching fingerItem. HideTipFinger also bumps the counter, so any pending load becomes stale. I prefer this to cancelling the async creation because I don't know that CreateAutoFollowEntityAsync accepts a cancellation token, and that would need a look. A counter also needs no extra state per request. The stale branch hides the item with a null-conditional call in case creation returns null. The current-request path still calls ShowFinger directly, as it did before.

A test should overlap two DoTipFinger calls whose loads finish in reverse order and confirm only the second finger is visible. It should also call HideTipFinger during a pending load and confirm no finger appears. A third case is the plain single-call path, which should still show its finger.